The event detail page still relies on loading a XAML description at runtime and then searching it for its two header labels. Until that load succeeds, both labels are null. I want the page to build its whole interface in code, the way the events list page now does, so it no longer depends on a XAML resource or on looking up labels by name.

Today EventDetailPage is marked with XamlCompilation. It has a private __InitComponentRuntime that calls LoadFromXaml and then FindByName to fill upperHeaderLabel and mainHeaderLabel. Both fields carry the XamlG generated-code attributes. The page's own comment says the fields stay null until the XAML is loaded, and FindByName also returns null if a name is missing or misspelled. Part of the page is already built in code, for example CreateNameItemTemplate, so the name-based lookup is the odd part out. EventsPage now declares its controls as plain private fields and builds everything in its own InitializeComponent. I want the same shape here: the labels get assigned where they are constructed, so they cannot silently be null.

I'm dropping the attribute, the runtime loader and the two generated field declarations together. Keeping LoadFromXaml as a fallback would mean keeping a XAML resource in sync with code-built layout, which is what I want to get away from. The header labels still need to exist, so they will probably be declared next to the code that builds the layout. Every use of them still needs a look so the page keeps compiling. I also still need to check whether the project still embeds an EventDetailPage XAML file, and whether anything calls the old runtime initializer. A test should construct the page and assert that both header labels are non-null and show the expected header text.